The item scrolling screen, like several other scripts, has redundant casts and `? true : false` ternaries. They make simple lines harder to read and raise analyzer warnings. The code should be tidied so that plane ownership, price and element creation behave exactly as they do now.

In ItemsScrollingScreen, when no pooled element is reused, the code clones `initialItem` and casts the result to ItemScrollingElement. It then sets `owned` with a ternary that turns a boolean comparison (cost equal to -1) back into true or false. Both are noise. If `initialItem` is declared as ItemScrollingElement, which is probably the case but I still need to check, Unity's generic Instantiate already returns that type, so the cast does nothing. The ternary can simply be the comparison. Elsewhere in the cleanup I'm dropping `as GameObject` on Instantiate calls, a duplicate DontDestroyOnLoad, stray semicolons and needless ToString calls, in the same spirit.

I'm deliberately not restructuring anything else. GetPlaneCost is still called twice, once for `owned` and once for `price`, but caching it is a separate change. A test should pin down that a plane whose cost is -1 is marked owned and any other cost is not, that `price` still equals the returned cost, and that a freshly instantiated element is still a usable ItemScrollingElement.